The shift/rate calculator on a cost item dialog no longer builds against the current business-object API. Creating a new shift-rate calculator passes a name value the factory no longer supplies. Applying the calculator result hands the undo stack an untyped work result. The dialog should compile again and keep its behaviour: the calculator result is applied as a single step that can be undone.

The calculator here is created through a reflective call to CreateShiftRateCalculator on ShiftRateCalculatorFactory. It takes mJob, BusinessObjectFactory.NamePropertyValue and the cost item's UID. That name member probably no longer exists on BusinessObjectFactory. The argument is only the name given to a freshly created calculator, so I pass an empty string. I don't add a new constant, because an empty name is probably what the old value resolved to anyway. I still need to confirm that CreateShiftRateCalculator accepts an empty name and doesn't reject it.

Next, ApplyShiftRates is queued through BusinessObjectFactory.RequestWork, and the result goes straight into an IRequest before being pushed onto mDialogController.UndoController. The sibling dialogs already cast RequestWork's result, either to IRequest or to CostItem, so it evidently returns a general object now. I add the same explicit cast here. The arguments are already wrapped in an object array, so nothing else changes in that call. A test should open the calculator on a cost item and apply values. It should check that one undo step appears, labelled with the WBS code, and that undoing it restores the hours, shift and scale fields.